The masters tests (jobs 13-20) carry their own private helper that closes every message dialog from a timer, answers it, and records its text. The shared test infrastructure already has a helper for this, used by the payroll (Nomina) tests, so two copies of the same logic now have to be kept in step. The masters tests should use the shared helper. Their behaviour should not change: listings still open records through Agregar or Modificar, and the expected messages are still checked. That way a fix to dialog handling only has to be made once.

Today `MaestrosTests` defines a nested `Mensajes` class. It starts a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for visible `ERPDialogoMensaje` instances whose `DialogResult` is still `None`. For each one it stores `MensajePrincipal` in a `List<string>` and sets the result to `Yes`. `Todos` joins the texts with " | ". `Registrar` uses this helper and returns `Todos`, and the barcode test on `FormProductos` uses it directly.

The `Dialogos` helper in `VelreFenERP.Tests.Nomina` does the same job for the payroll tests. Keeping a second, private copy here means duplicated timer logic that can drift apart, for example in how it picks dialogs or what it answers. So I'm dropping the nested class and using `Dialogos` in both places. That means importing `VelreFenERP.Tests.Nomina`, and the `System.Collections.Generic` using goes away because nothing else here needs `List`. I'm also updating the class summary to name `Dialogos` as the timer helper.

`Dialogos` exposes a `Mensajes` collection of strings rather than a prejoined `Todos`. The lighter option would be to add a `Todos`-style property to `Dialogos`. I'd rather not touch the shared helper just for this file. So `Registrar` joins the texts itself with `string.Join(" | ", mensajes.Mensajes)`. Its return value keeps the same shape, and the callers that search that string don't need any change.

In the barcode test I'm replacing `Assert.Contains("5 caracteres mínimos", mensajes.Todos)` with the collection form of `Assert.Contains` and a predicate on each message. This is no stricter: the phrase contains no " | ", so even against the joined string it could only ever match inside a single dialog text. I think that is the intent anyway. The collection form also gives a clearer failure report, because xUnit lists the captured messages.

The main thing still to check is that `Dialogos` really behaves like the private class did. Several registrations pop up confirmation dialogs that must be answered affirmatively, or the record never saves or the flow stalls. I'll confirm that `Dialogos` answers those dialogs affirmatively the way the private class did. I'll also confirm that it skips dialogs that already have a result, and that it records `MensajePrincipal` rather than some other text, since the assertions compare against that text. I'll also check that its polling timer is disposed and that its lifetime fits the `using var` pattern here. A timer left running into the next test could close dialogs that test expects.

No new test is needed. The existing jobs 13-20 are the check: the invalid-data messages must still be captured and the valid data must still be saved. The `FormProductos` case matters most. It must still see the minimum-length message and the "ya está asignado al producto 102" error, and the barcode "7501234567" must stay on product 101. If these pass unchanged, the shared helper is a faithful replacement.